The "Load Amp.Input" menu item does nothing. Clicking it opens no dialog and loads no data. Users can save the amplifier input with "Save Amp.Input" but cannot read that file back, so a saved amplifier input cannot be restored or reviewed later. Loading a file written by Save Amp.Input should restore the amplifier input and redraw its display. A file of any other type should be refused with the usual wrong-type warning and leave the current amplifier input unchanged.

DataOpen already dispatches on Index for RECEIVE, CnvREC2K, REC2K, SCRIPT, STATUS and the pulser kinds, but it has no branch for the amplifier input. The menu handler ToolStripMenuItem18_Click is empty, so I'll have it call DataOpen("AMP"). I'll also add an "AMP" branch next to the other kinds. That way the shared dialog, the file reading and the Exit_Renamed path stay in use, and I don't need a separate loader. The save side writes CR-ended lines in this order: a header, a column-title line, one " i ,  value" line per sample, and a closing "LastData," line with no trailing CR. I'll split Read on vbCr. If the first line is not "Amp input of P to R", I'll show the same Japanese wrong-type message the other kinds use and jump to Exit_Renamed, so XAI is left untouched.

On a match I clear XAI first, so values from a shorter file can't linger. Then I take each line from index 2 up to UBound(Lines) - 1, which skips the header, the titles and the final LastData line. Each value is what follows the first comma, read with Val. After that, DispAmpInput redraws the display. I should check that the header text and line layout really match what the AMP save writes. One test should save, clear XAI, load, and compare values within a tight tolerance, and also confirm that PictureBox10 is drawn. A second test should load a STATUS file and confirm XAI is unchanged.